The crawler parsing code in this file uses throwaway local names such as `o1`, `ary1`, and `ary`. These say nothing about what the values hold, so the result-count fallback and the splitting in `dealInfo` are hard to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

When `totalResults` is still 0, the fallback reads `node.InnerText` into `o1`. It strips "百度为您找到相关结果", "个" and "," from that text, then runs `Int32.TryParse` on the result. `dealInfo` splits its input on "},{" into `ary1`, loops over it with `ary`, and copies each element into `y` before putting braces back. None of those names tells a reader what the value is. The same count fallback probably appears in several other parser classes under their own odd names (`snums2`, `numString1`, `tresults1`). I'll give it one shared name, `totalResultsText`, so the repeated logic reads the same everywhere.

I'm deliberately not pulling the duplicated fallback into a shared helper. This is a naming-only pass, and keeping it that way keeps the review trivial. `y` stays as it is for now. In `dealInfo`, `ary1` becomes `pieces` and `ary` becomes `piece`. Every rename is local to its method, so callers are untouched. Tests only need to confirm that parsed counts and the split pieces come out unchanged.